Several entity classes across the data layer, including the rating counter component entity, carry accessor properties and scheme field shortcuts that nothing uses. This dead surface clutters the entities and makes them harder to maintain. Trim each entity down to the members that are actually referenced, keeping behaviour unchanged.

In the rating component entity, the `Id` property reads "Id" with a default of 0 and clamps negative values to 0 when set. The nested `Scheme` exposes `Id`, `RatingCounterId`, `ComponentTypeName` and a typed `RatingCounter` sub-scheme cast from the `BXSchemeField`. Of these, only `RatingCounterId` on the scheme still seems to be used. The rest appear to be dead wrappers, so I want to drop them rather than mark them obsolete. The same cleanup covers other entities too: blog comments, promo, sale order fields, forum, private message topics and catalog.

The underlying fields stay registered in the scheme through `AddField`. Code that still needs them can use `GetField("Id")` or the base entity's value accessors. Nothing persisted changes, because I only remove accessors and constructors. I'll search the solution for any use of `.Id`, `ComponentTypeName` or `RatingCounter` on this type and its scheme before deleting them. Reflection or data binding that looks up properties by name is a risk the compiler won't catch, so that still needs a look. A test should build the whole solution and confirm that saving and loading a rating component still round-trips its Id and RatingCounterId.